Opening the Getting Started guide from Settings pushes a web viewer pointed at the guide's address on the site, but nothing checks that the page actually finishes loading. Users could end up on a blank or broken viewer. The guide should open and load successfully at the site's getting-started blog address, and the test should prove that.

Today the test runs GettingStartedCommand, waits until the top page is a WebViewerPage, and reads the Url from the CustomWebView's UrlWebViewSource. That only proves a source was assigned, not that the web view navigated there or that navigation succeeded. If the viewer fails to load, or ends up somewhere else, the test still passes. I want it to observe the real navigation result instead. The app code behind this probably needs work as well, so the viewer really completes loading the guide. That part is in other files and I still need to check it.

To catch the load, I subscribe to the navigation page's Pushed event on the main thread before running the command. From the pushed WebViewerPage I find the "WebView" and hook its Navigated event, storing the WebNavigatedEventArgs. Subscribing first matters, because hooking in after the push could miss a fast Navigated event. I then wait until an event has arrived and assert that the Url and the Result (Success) match together as a tuple. That way a failed or redirected load gives one clear mismatch, and I rename the test to say it loads.